In the general festival activity window, switching tabs quickly can leave the wrong sub-page on screen. The lottery, fruits, task and limit-gift pages load asynchronously, and each one shows itself as soon as its load completes, whatever tab is selected at that moment. A user who clicks one tab and then moves to another before loading finishes sees the earlier page appear over the current one. The outcome should be that a page which finishes loading is only shown if its tab is still the selected one.

Each of the private page-show methods (lottery, fruits, task, limit gift) builds its page object with the festival bundle and calls load with a callback that unconditionally calls showWnd. The existing comment explains why the show happens in the callback: the window does not exist until loading finishes. That is right, but it means the callback runs some time later, after the user may already have chosen a different tab. Nothing checks whether the page is still wanted, so a slow load makes a stale page pop up.

The simplest guard is inside each callback. It checks that _m_wSelectTabWnd is non-null and that its activityTypeId matches the type the page serves: 12 for lottery, 13 for task, 14 for fruits, 16 for limit gift. The page calls showWnd only if both hold. The null check covers the case where the selection was cleared before the load returned. Another option is to cancel or hide pending loads whenever the tab changes. That would need tracking in the tab-switch path, and I'm not sure the load API supports cancellation, so a check at completion time is the smaller and more contained fix. I should still confirm these type IDs match the ones the tab-dispatch code uses to route to each method, because a mismatch would keep a page from ever showing.

A page that finishes loading while its tab is not selected stays loaded but hidden. When the user returns to that tab, the tab-switch code probably calls showWnd on the existing object or rebuilds it. I need to check that this path works when the page object already exists. A test should select tab A, switch to tab B before A's load completes, and assert that only B is visible. It should also cover the case where the user stays on A.